The shared number formatter is being consolidated into separate float and double entry points, and the old generic entry point these guild goods leaderboard calls use is going away. The `UpdateMyGuildGoodsAndRefreshLeaderboard` float and double overloads, and the request builder behind them, still depend on it. Each overload and its matching builder branch should format with the float-specific or double-specific routine. The string a caller's value produces must be the same one the builder re-emits after parsing, with an invariant decimal point, so guild goods amounts reach the server consistently on every device locale.

Today the four public overloads of `UpdateMyGuildGoodsAndRefreshLeaderboard` (float and double, each with a callback and a blocking form) turn the amount into a string with `NumberFormatter.ToString_NoExp(value)`. They pass that string and `value.GetType()` to `RequestUpdateMyGuildGoodsAndRefreshLeaderboard`. The builder branches on the type. In the double branch it calls `double.Parse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, rejects negatives with a 400 "value can not be negative" error, and formats the parsed value again with `ToString_NoExp` before putting it into `param` under the goods type name. The float branch does the same thing with its own parsed float.

The need comes from the formatter moving to type-specific entry points. Another call site that sends a double `amount` is moving from `ToInvariantString` to `FormatDouble`, so `FormatFloat` and `FormatDouble` look like the names that remain. The comments here already state the invariant that matters: the overloads and the builder must use the same formatter, so that parsing and re-formatting yields the string the caller's value produced. If the overload used one routine and the builder another, a float such as 0.1f could come out as different text on each side.

I want to keep that pairing exact. The float overloads and the float builder branch use `FormatFloat`, and the double overloads and the double branch use `FormatDouble`. I considered formatting everything as double, since a double can hold any float. I decided against it, because widening a float makes visible digits that were never in the float's own shortest form, and the amount the server records would then drift from what the caller passed. The type is already passed as `value.GetType()`, so each branch can choose the matching formatter. I also update the two comments that name the formatter, so they no longer refer to a routine that no longer exists.

The file also needs a `using static` for `BackEnd.Functions.GuildLeaderboardFunctions`. The unqualified names here, such as `goodsType` and `GoodsUse`, probably resolve through that type once the surrounding code is reorganised. I still need to check that it causes no ambiguity with other names in this file, for example another `goodsType` enum visible in the same namespace.

There are edge cases worth keeping in mind. The negative check runs on the parsed value before formatting, and that does not change. Zero and very large or very small magnitudes go through the same path. The old name promised no exponent notation, so I should check that `FormatFloat` and `FormatDouble` keep that guarantee, because the parse uses `NumberStyles.Float` and the server probably expects plain decimals. The invariant-culture parse means a device locale with a comma decimal separator must not affect the emitted text, and that depends on the new routines being invariant as well. Other callers of `ToString_NoExp` across the project will need the same migration, and I should search for any left over.

A test should pin down the round trip for both types. It should pass a float like 0.1f and a double like 0.1 through the public overload with the sender stubbed, and assert that the parameter value is exactly what `FormatFloat` or `FormatDouble` gives for that input. It should repeat this under a culture such as de-DE and confirm that a period is used and no exponent appears. It should also check that a negative amount still returns the 400 ValidationException without sending a request.